Several tests that force a specific culture (de-DE or en-US) each hand-roll the same save, set and try/finally restore of CultureInfo.CurrentCulture. The duplication is noisy and easy to get wrong. Culture-sensitive tests should switch culture and reliably restore it in one concise, shared way.

In the metrics CSV export test in DataComparisonEngineTests, I currently capture CultureInfo.CurrentCulture, set it to a new de-DE culture, call ExportMetricsToCsv inside a try, and restore the old culture in the finally. CpidTests, BehaviorLogCandidateParsingTests and SystemPointDisplayFormatterTests repeat the same pattern, sometimes with fully qualified names and sometimes with GetCultureInfo. Restoration matters because a leaked culture changes how later tests format and parse numbers.

I'm adding a small disposable CultureScope in the Tests namespace. It records the previous culture when it is built, sets the named one, and puts the old one back on Dispose. A using block gives the same guarantee as the try/finally. Here I scope only the export call, so the CSV reading and column-count assertion run under the restored culture, which is what happens today. The other test files switch to using declarations, and I drop the unused System.Globalization imports. Test behaviour should stay the same, and the existing assertions still cover it.